In BidirectionalButtonHint, the local that records whether any hint is visible is named flag2. That tells a reader nothing about what the method returns or what drives contentRoot. The name should say what the value means, and behavior must not change. This is part of a wider pass renaming unclear locals across the UI and gameplay code.

The method ORs showingSharedHint with showingIndividualHints and stores the result in flag2. It passes that value to SetActive on contentRoot, if contentRoot exists, and returns it. The comment before the return already says the value tells callers whether anything is visible. The arrow logic reads showingSharedHint and downEnabled directly, not flag2. So the only problem is the name: a reader has to trace the expression to learn what the return value means.

I'm renaming the local to anyHintShown in its declaration, in the SetActive call and in the return. I considered returning the expression directly. That would split the contentRoot state from the return value and make the two harder to check against each other, so I'm keeping one named local. Nothing outside the method sees the local, so callers don't change, and no test can tell the difference. It only needs to compile, and existing hint behavior should stay exactly as it is.